On Android 6 and later, if the user has not granted the fine location permission, opening the branch list can fail when the location service connects. The app should instead show the branches in their usual order without the location. Also, choosing a branch other than the one the cart belongs to drops the cart, but the cart icons still show the old item count. They should show an empty cart right away, so the user is not told that items are waiting in a cart that no longer exists.

In `OnConnected`, the code calls `LocationServices.FusedLocationApi.GetLastLocation` with no permission check. It builds the `LocationRequest` and checks the runtime grant only around `RequestLocationUpdates`. On API 23 and up without `AccessFineLocation`, the last-location read is probably what throws, because only the update request is guarded. I plan to move the check to the top of the method and return early when the SDK is at least M and the permission is not granted. Then neither the read nor the request runs. On older SDKs the permission comes with the install, so the check is skipped there. Wrapping the read in its own condition would also work, but one early exit keeps both calls under a single rule. The list then keeps its order, the same as when the last location is null. If the user grants the permission later, nothing retries here, and the comment should say so plainly.

For the cart, the `NavigateScreen.Order` branch clears `_userService.CartToken` when `SessionService.LastCartRestaurant` differs from the picked restaurant. Nothing refreshes the badge, though. I'll call `Container.Resolve<CartService>().UpdateCartText(null)` inside that same block, and I assume null means an empty count; that is worth checking in `CartService`. A second screen has the same branch-picking switch, so it needs the identical fix.

A test should check three things. With location, the branches are sorted by distance. With permissions set to none, the screen still loads and keeps the default order instead of crashing. After switching branches, the cart icons show no count.